The Dialog class is a general-purpose yes/no dialog, but its button handlers are still named as if they only serve a quit prompt. In the yes-button branch, the yes button's label is also held in a local called noButtonLabel. This misleads anyone reading or reusing the dialog for other prompts. Names and doc comments should describe what the dialog actually does, and behaviour should stay exactly as it is.

Right now the Dialog constructor hooks noButton.SignalRelease to HandleQuitNoButtonClick and yesButton.SignalRelease to HandleQuitYesButtonClick. Each handler just calls onNoButtonClick or onYesButtonClick when that callback is set. Nothing about them is quit-specific. The dialog takes okButtonText and cancelButtonText, so callers already use it generically. The "Quit" prefix probably dates from the first use and was never updated. In the yes branch, the label built from okButtonText is named noButtonLabel. It compiles only because the no branch declares its own noButtonLabel in a separate block, which makes a copy-paste slip easy to miss.

I'll rename the handlers to HandleNoButtonClick and HandleYesButtonClick and strip "quit" from their summaries. I'll rename the yes-side label to yesButtonLabel. I could instead add a second, generic pair of handlers and keep the old names, but both handlers are private and subscribed only here. A straight rename is enough. The null-check behaviour stays untouched, including the noted case where an unset callback leaves the dialog open.

Because the handlers are private, nothing outside Dialog should reference them. Reflection or string-based wiring elsewhere would still be worth a quick search. This fits with the cleanups I'm doing in the other classes: fixing misspelled callback names and replacing unclear locals such as death, szCoin and levelTwoLift. No test should see a difference. A check that tapping each button fires the matching callback, and that an unset callback does nothing, would confirm the wiring still holds.